The tooth-profile shape type and its members have opaque names (KKM, SU, TM and others), which makes the gear simulation code that reads processed flank shapes hard to follow and easy to misuse. For example, it is unclear which member is the main profile and which is the fillet. I want the type and its parts exposed under descriptive names throughout, including this gear class's public API, with no change in behaviour.

This class wraps the base gear's flank shapes behind short accessors. GUQT takes a factory returning KKM for the idealised shape. PEQT, BEQT and ZEQT return KKM, and FEQT walks the shape's sections. The comment on FEQT says it yields the fillet and main (involute) profile points from the tip down. Yet the code iterates shape.SU then shape.TM, and nothing in the names tells a reader which is which. The root of the problem is the type itself, so the fix is to rename the type and its members at the source rather than paper over them here.

I prefer a straight rename over adding descriptive wrapper properties on this class. Wrappers would leave two names for every member and do nothing for the other users of the type, such as ManufacturedGear, the KRM point-representation class and the rack-generated profile provider. Those all need the same updates. SU becomes MainProfile and TM becomes FilletProfile, following how the other classes read them. The accessor names PEQT, BEQT, ZEQT and FEQT stay as they are, so external callers only see the changed return type. The comment in ManufacturedGear that still mentions a "WE flag" probably needs rewording to match HasChamferProfile.

FEQT must keep its semantics. It takes the normal-section shape when doVirtualConversion is set and the post-process shape otherwise. It visits the main profile first and the fillet second, skips a null section, and yields P points per section with the same second argument of 6. A test should compare FEQT output point for point before and after the rename, both with and without virtual conversion, and should cover a shape whose fillet is null.